Requesting a report in plain text by the lowercase names "txt" or "text" finds no engine. Only "TXT" and "TEXT" work, because keys are matched exactly. Other formats already accept lowercase names, so text output should accept "txt" and "text" as well.

The static constructor of ReportEngine fills the ReportEngines map with one EngineInstance per format, registered under each of its names. Lookups are exact, and the doc comment says lowercase variants are registered for that reason. It also notes an exception: for TextEngine only "TXT" and "TEXT" are added, so "txt" and "text" fail. That gap is the whole problem.

I could make the lookup ignore case, either with a case-insensitive comparer on the map or by normalizing the key. That would change how every format is resolved, and the existing design registers each spelling explicitly. Keeping to that pattern, I register "txt" and "text" against the same EngineInstance that TextEngine.GetEngineInstance already backs, and drop the comment's mention of the exception. Mixed case such as "Txt" still won't resolve, which matches the other formats. A test should check that "txt" and "text" resolve to the same engine as "TXT".